The media-linking task decides which products still need an image link by comparing ProductMediaType with a bare 1, and it writes a bare 1 on new links. Readers cannot tell that 1 means the Images section. Both places should state that meaning outright, without changing which products get linked.

Right now the task loads every product whose ProductMediaList has no entry with ProductMediaType == 1. For each of these it builds a media link with sequence 1 and type 1, then saves it. That 1 stands for the Images section, but nothing in the code says so, and the comment only calls it "media of type 1". Other tasks are moving from magic numbers to domain enums: FilterSearchMethod.ProductFilter, and CommunicationStatus and CommunicationType. I'll do the same with (int)ProductDetailSection.Images in both the query filter and the assignment, so the read side and the write side can't drift apart.

The cast has to stay because the column is an int. It's also needed inside the LINQ predicate so the comparison still compiles, since C# won't compare an int with an enum without a cast. I still need to check that ProductDetailSection.Images really equals 1. If it doesn't, which products get selected would change. I also need to check whether this file already imports the Enums namespace. ProductMediasequence = 1 is a position, not a type, so it stays as it is. A test should show that a product with an existing type-1 media row is skipped and that a product without one gets a link stored with type 1.